In Kronos, the symbols on reels that are standing still don't get drawn. They only show while a reel is fading in or out, and the reel goes blank once it settles. Symbols should be drawn whenever a reel is visible or fading, and skipped only when the reel is invisible. A regression test is needed so this stays fixed.

Kronos's symbol rendering loops over the reels and their symbol slots in two places. In both, it skips a slot when the reel's iFadeState is ReelFadeStates.VISIBLE or the symbol's anim state is SymbolAnimStates.INVISIBLE. So a reel that has finished fading in and is simply shown is skipped entirely. The comment above the first loop even describes this backwards, talking about NO_FADE. The condition should skip ReelFadeStates.INVISIBLE instead. That keeps VISIBLE, FADE_IN and FADE_OUT drawing, and the existing per-state branches for FADE_IN and so on stay as they are. I'll fix both loops the same way and reword the comment. Adding VISIBLE handling as a separate branch would duplicate the drawing code for no gain.

The test lives in the test class, which is probably named KronosTests. It loads the game, runs a few frames so the reels settle, reads the renderer's next Z position, calls RenderSymbolsLayer, and reads it again. The renderer counts Z down by one per draw, so the difference is the draw count. Five reels of three rows means at least 15 draws, so I assert that lower bound rather than an exact count. I unload the game before the assertion so a failure doesn't leak state.